The chart controls in the Chart namespace leak GDI resources while they run. Each time a value is pushed, a new bitmap, a new Graphics object and a new Pen are created, and none of them is freed. The replaced picture box image and the replaced grid background are also never freed. A chart that updates continuously keeps gaining GDI handles and memory until the process hits its limit and drawing fails. The controls should be able to run indefinitely with flat resource use. Their drawing, clearing and scaling behaviour should stay exactly as it is now.

Right now the value setter in this control builds a Bitmap, gets a Graphics from it, and draws the new segment with a Pen created inline as `new Pen(this.LineColor, 2)`. Then it assigns the bitmap to `pic.Image`. The Graphics and Pen are never disposed. The previous image is just dropped, so it waits for the finalizer. `ChangMaxValue` and `DrawFrame` follow the same pattern, and `DrawFrame` allocates a fresh Pen for every grid line in both loops. `Clear` sets `pic.Image = null` without releasing what was there. On a timer-driven chart this adds up quickly, because GDI handles are a limited per-process resource and the GC does not see that pressure.

The fix is plain disposal. Pens go in `using` blocks, or one pen is reused across a loop and disposed after it. The Graphics is disposed once drawing is done. The bitmap must stay alive because the PictureBox and the control keep a reference to it. When replacing an image, I capture the old one, assign the new one, and dispose the old one only after the assignment, so the control never holds a disposed image. `using (Image old = pic.Image) pic.Image = bp;` does exactly that, and `using` on a null reference is fine, which covers the first draw and the state after `Clear`.

One edge case shows up in `ChangMaxValue`. A zero-sized picture box would make `new Bitmap(pic.Width, pic.Height)` throw. I want an early return when width or height is not positive. That return leaves `_maxValue` unchanged and skips `setEvent`, so the maximum only moves once there is a picture to rescale. The early return for a smaller new maximum stays as it is. The sibling controls (the bar-style chart, the small line, and both dual-line charts) have the same patterns. I apply the same treatment there, including the zero-area guard in the other `ChangMaxValue`. The bar chart's `DrawFrame` has per-line widths, so its vertical lines each get their own using-scoped pen.

A test should push many values in a loop and confirm that the process's GDI object count stays bounded. It should also check that `Clear` followed by a push still draws. Calling `ChangMaxValue` on a zero-sized control should neither throw nor change the maximum or raise the event. The rendered output should match what it was before.